The bike's reset and repositioning logic hardcodes the lane x-coordinate as 72. If the track's center changes, the bike snaps to the wrong x position and the camera target follows it. The reposition should use the race's configured center line instead.

Right now this routine puts the bike back at x = 72 with y = 1.6. If the bike is above y = 0, it keeps its z. Otherwise it also moves forward 100 units in z. It then builds finalPos at the same x = 72, 6.5 above and 15 behind the bike. All three x values are the same literal. If any of them is missed when the track layout changes, the bike and the follow position drift apart. I'll replace all three with race_center, which is probably a field on BikeControler already. I still need to check that it exists and is set before this code runs. A zero default would throw the bike to x = 0.

The y, z, the +100 offset and the finalPos offsets stay as they are. Only the x source changes. The Lerp step that follows is untouched. Other hardcoded 72s in the class probably need the same treatment and are worth a look. A test should set race_center to a value other than 72 and check that the bike's x and finalPos.x both equal it, on both the y > 0 branch and the else branch.